Unary minus inside brackets gives wrong answers. "(-2+3)" evaluates to -5 because a leading minus after "(" negates the whole bracket instead of just the 2. A minus placed directly before a bracket, as in "-(2+3)" or "5-(-2+1)", is not handled as negating the bracketed value either. Users expect ordinary arithmetic: "(-2+3)" should be 1, "-(2+3)" should be -5, "5-(-2+1)" should be 6, and "(-(2+3))" should still be -5. Expressions like "2*-3" and "-x-y" must keep working, since wrong results here are silently misleading.

When the parser meets "(", it calls PreviewNextifTrueMoveTrackerByOne("-"). If that succeeds, it sets preIsMinus, parses the inner Expression() and negates the whole result. So "(-2+3)" becomes -(2+3). Separately, the unary-minus branch only fires when symbol_type is expression or operation. It calls Next() and, if the value can be evaluated, negates it, otherwise it prefixes "- ". Nothing in that branch treats a following "(" as the start of a sub-expression, and a "-" whose previous symbol is a bracket never reaches it at all.

I want the bracket-wide negation to apply only when another "(" follows the minus, as in "(-(2+3))". For that I need a look-ahead that does not move the tracker. I'll add a small PreviewNext(string) that compares the character at _currentPositionCnt, with a null check and a bounds check against the expression length. When the minus is not followed by "(", I clear preIsMinus and decrement _currentPositionCnt so Expression() reads the "-" again as a unary operator. For that to work, the unary branch must also accept SymbolType.brackets as the preceding type. I could drop the preIsMinus path and always step back, but keeping it for the "(-(" case is the smaller change.

In the unary branch, when the token after "-" is "(", I'll call ClearLastSymbol(), which probably resets the last-symbol state so the inner parse starts fresh. Then I parse Expression() and require a closing ")", throwing the same parenthesis error as the bracket path. The existing CanEvaluate check then negates the numeric result, or prefixes "- " for non-evaluable values such as "-(x)" with x unresolved.

Tests should pin "(-2+3)"=1, "5-(-2+1)"=6, "(-2*3+1)"=-5, "-(2+3)"=-5, "(-(2+3))"=-5, "-(x)"=-2, "-x-y"=-7 and "2*-3"=-6.